Scoring loses points whenever an award isn't an exact multiple of the time multiplier: the division truncates before the ceiling, so with multiplier 4 a 7-point award counts as 1 and a 3-point award counts as nothing. Both gains and penalties should round up, so every positive award or penalty always counts for at least one unit.

IncreaseScore and DecreaseScore both compute Mathf.CeilToInt(theScore / itsTimeMultiplier) and multiply the result by (itsDiceAction.RefValue() + itsDoubleScoreRate). theScore is an int, and itsTimeMultiplier is probably an int too, because the existing comment says integer division happens before the ceiling. So the quotient is already truncated, and CeilToInt does nothing. With multiplier 4, an award of 7 gives 1 and an award of 3 gives 0. Small awards and small penalties vanish. I will make the division happen in floating point by casting theScore to float. Then the ceiling works as its name says: 7 gives 2, 3 gives 1, and 1 gives 1. The integer form (a+b-1)/b would also work, but the cast is simpler and keeps CeilToInt meaningful. At scores up to the 999999 cap, float precision is not a concern.

The theScore>0 guard, the 999999 cap and the end-game-at-zero branch stay the same. The comment in IncreaseScore needs updating to describe rounding up. The rule test should pin down three cases, based on whatever multiplier and dice value the test scenario produces: 7 adds 2, then 3 adds 1, then DecreaseScore(1) takes away 1. This proves that sub-multiplier amounts count in both directions.